Nothing checks that the main window shows the right Tax Forms menu for each edition. LaserLink should list every form, while TFP and ACA should show only their own forms, and only ACA should offer the FTE calculator. If the wrong edition setup slips through, customers see forms they did not buy or lose forms they did. I want a startup test that opens the main window once per edition, as a registered user, and confirms the window title and which menu entries are shown.

The startup tests already check that the registration view reports the title stored in settings. Nothing yet opens the MDI host and looks at what it builds. The edition comes from the Setting table's SoftwareId and SoftwareTitle, so one test can loop over editions 1, 2 and 3 and rewrite that row before each pass. Before the loop it starts the program and registers once with a key the test owns. I'll also set the preparer's OptionToEfile to 'Denied', probably so that no e-file prompt pops up while the window is shown.

For each edition I'll use a form that must be available (1099-PATR, 1096, 1095-B) and one that must not be available (none for LaserLink, 1099-PATR for TFP, 1098 for ACA). I'll assert that the host title equals the edition title and that FTECalculator is available only when the id is 3. I'll also assert that mnuTaxForm stays enabled. Availability is the right property, not Visible, because the host is shown in a test and Visible depends on whether the parent is actually on screen.

The default form instance is cached. Its menus are probably set up when it loads, so reusing it would show the first edition's layout every time. After each pass I'll dispose the host and set My.Forms.MdiHost to Nothing, so the next Show builds a fresh one. LaserLink's "not shown" entry is an empty string, meaning nothing is hidden. I still need to check that no menu entry, such as a separator, has empty text and is available, or that assertion would fail for the wrong reason. Using Single for the expected form also pins down that the menu holds exactly one entry with that text.